Cloning an UberDocument hands the new copy the very same Document object as the original. Editing tags, access type or sale settings on one silently changes the other. For example, an auto-mode upload that uses a template can end up altering that template. Each clone should own independent document data.

Right now UberDocument.Clone passes old.Document straight into the new InternalUberDocument, so both wrappers point at one Document. Any edit made through either one shows up in both, including its tagList and the StoreSettings reference. A plain MemberwiseClone of Document would not be enough, because the copy would still share the List<string> tag list and the DocumentStore instance. I'll add Document.Clone, which does a shallow copy, then gives the copy a new List built from tagList and a separate copy of StoreSettings when that is non-null. DocumentStore holds only simple values such as MaxPages, MaxPercentage and PageRange, so a memberwise copy is enough for it. Strings are immutable, so sharing them is fine.

The desktop Clone then passes old.Document.Clone(). Any other mutable reference fields on Document still need a check, because they would stay shared. A test should run auto mode with a template picked by id, upload, and confirm the template's document still has its original AccessType afterwards.